The web site models, SiteMenu among them, declare their keys and their per-language display fields (title, content, click action, icon and other HTML, localization code, LCID) by hand, next to the core fields. These classes should also accept members defined elsewhere, so the key and per-language part can be kept apart from the hand-written core without changing how the classes look to callers.

Right now SiteMenu is a plain class. It holds SiteMenuKey, SiteMenuId, the level and SortBy fields, and the per-language members ClickAction, Title, Content, LocalizationId, ExplandType, OtherHtml (with its note that the raw HTML is not escaped or checked), IconHtml and LCID. I plan to mark it partial and drop those members here. The rest of the class then lives in another partial declaration. That keeps one class with the same surface, instead of bringing in a subclass or a separate DTO that every caller would have to learn. The same goes for News, PageContent, Localization and BannerItems. In News, NewsTagId and the computed GetUrlTitle get [NotMapped] so that mapping skips them.

The risk is compile errors. Every member I drop has to exist exactly once in the other part, with the same type and the same spelling, including the odd ExplandType. The OtherHtml warning should probably move with that property. Tests should check that SiteMenu still exposes all of these members, that persistence mapping reads and writes them as before, and that GetUrlTitle still falls back to NewsTitle when UrlTitle is null or empty.